When I drag selected points on a SubD object with one screen axis locked to the first selected point, the points land in the wrong place if the object has been moved, rotated or scaled. The constrained drag should track the cursor correctly however the object is placed.

In both constrained branches, one locking screenX and one locking screenY to SelectedPoints[0], the code builds a pick ray with CreateNodeSpaceRay, passing SubDObject. That gives an origin and direction in the object's local space. It then calls IwGU.LinePlaneIntersect against a plane through SubDObject.NodePlacement.Origin with normal -dir. The placement origin is probably a world-space position, so the ray and the plane are in different frames. With an identity placement the two frames match, which would explain why the bug only shows once the object is transformed. I'll build the ray with CreateWorldSpaceRay64 instead, so the ray, the plane point and the plane normal are all in world space. Moving the placement origin into node space would also work, but it needs an extra transform in each branch, while a world-space ray only changes one call in each.

The code after the intersection still needs a look. If it turns origin + dir * intersectDist into point data that is stored in node space, it now gets a world-space point and must transform it back through the placement. A test should drag a point with each axis locked on an object whose placement is translated and rotated, and check that the point stays under the cursor along the locked axis. A second case should check that an object with identity placement behaves as it does today.